Visa lines that sit straight under a case have acmNo1, acvNo1, acmNo2 and acvNo2 set to 0. These are key columns and are never NULL. They can be inserted, edited and read back with those zero parts. Deleting them does not work. ActPayVisa.DeleteData still returns "Y", but the row stays in the table. The same probably happens on the ActPayVisa1 side. Deleting such a line should remove it so that nothing of the case is left behind. Otherwise stale visa lines survive a delete that reports success, and callers cannot trust that result.

DeleteData builds one parameter for each of the ten key parts and deletes the row that matches all of them. For @parAcmNo1, @parAcvNo1, @parAcmNo2 and @parAcvNo2 it sends the value when it is above zero. Otherwise it sends SqlTypes.SqlInt16.Null. The header comment admits that a zero part then matches nothing, so no row is deleted and the method still returns "Y". Lines straight under a case carry 0 in exactly these four columns, so they can never be deleted. The values are probably compared with equality, and a NULL parameter never equals a stored 0.

The fix is to send 0 instead of NULL for these four parameters when the caller passes 0, which matches what is actually stored. I could rewrite the WHERE clause in SQL to treat NULL as zero. That would change the query for every caller, though, and the insert path already treats these parts as 0. Changing the parameter values keeps the fix inside this method. The IIf stays in the same shape, and only its fallback changes to 0. Negative inputs also fall through to 0, which seems acceptable for key parts that are never negative. The other six key parameters I leave alone. Whether a zero in those should still go as NULL needs its own look. The comment needs updating so it names the four parts that are now sent as 0.

ActPayVisa1 has a parallel DeleteData with the same four parts. It probably needs the same correction, and I will check its parameter code before relying on it. Any stored procedure or SQL text behind these deletes also needs a look, to confirm it compares the columns directly.

The existing test inserts a line under case 31601 with zero parts, edits it and reads it back. I will extend it to delete the ActPayVisa1 line first and then the ActPayVisa line, and assert that both calls return "Y". It should also assert that GetSelectData for that case and pay returns zero rows from both tables. That pins down the actual removal, not just the return value.